Tidy up some clumsy spots in the NFe/service-invoice form code without changing what it does. In two data-loading routines a reader is fetched from a helper and then immediately overwritten. The certificate update keeps a one-use boolean. The CNAE value is converted to string twice. These make the code harder to read and may tie up resources needlessly, so they should go.

Three spots to clean up. In the two routines that load `nota_servico` into `dsServico`, each first assigns `Classe.DBReader()` to `dr` and on the next line replaces it with `Consulta.ExecuteReader()`. The first value is never used. I'll assign the reader straight from `Consulta.ExecuteReader()`. I haven't checked what `DBReader()` does internally. If it opens anything, that object is currently discarded without being closed, so dropping the call can only help. I'll look at whether `DBReader` has other callers before deciding if it can go, but that's outside this file. The type stays `OracleDataReader` in one routine and `var` in the other, as now.

The certificate update stores the result of `Classe.ExecutaDML` in `certificado` only to negate it on the next line. Inlining the call into the `if` keeps the warning message and early return exactly as they are. For the CNAE field, `(dr["CNAE"].ToString()).ToString()` is redundant. A single `ToString()` gives the same string, so the `"2823200"` mapping to `"3321-0/00"` still behaves the same. None of this should change output. A quick check is enough: invoices still load with the same CNAE mapping, and a failed certificate update still shows the warning and aborts.